The cashier's payment enums are being reorganised. The general payment-channel type now lives in the order core project, with members such as WeChat, Alipay and YunPay, and the receipt print styles are renamed too. The pay-mode service still refers to N7 ("碰一碰") through the old payment-channel type, so it no longer matches the rest of the code. N7 must still be placed by its saved position or go second by default, and must still be identified by its Id.

This service reads the saved custom pay settings as a list of PaySettingItem and finds the N7 entry by comparing PaymentType to PaymentType.N7. If a saved entry exists, it inserts a synthetic SymeDorPayMode with PmSign "-999", named "碰一碰", right after the method whose Sort is one less. If there is none, it inserts it at index 1. Either way it then renumbers Sort from 1 to Count. The synthetic entry's Id is the N7 enum value cast to long.

N7 here names a pay-mode sign, not a scanned payment channel. Now that the channel enum is split out and renamed, the N7 that this code needs belongs with PmSignType. So I switch the lookup and both Id assignments to PmSignType.N7 and leave the insertion and renumbering as they are. I keep the enum rather than hard-coding a number, so the comparison and the Id stay tied to one definition.

The risky part is the values. Saved settings are turned back into objects through ToObject, so PmSignType.N7 must have the same number or name as the old N7, or existing configs will stop matching. The same applies to whatever reads Id to spot this entry. PaySettingItem.PaymentType probably has to be typed as PmSignType now, and other places that build or compare N7 entries still need a look. A test should check that a saved N7 at Sort 3 lands at index 2, that with no saved setting N7 lands at index 1, and that Id equals the expected value.